The device service still offers the obsolete SSL 3.0 protocol alongside TLS 1.0, 1.1 and 1.2 when it sets up its HTTPS connections. It should offer only the TLS versions, so connections keep working where SSL 3.0 is disabled or rejected.

Right now the setup code combines the existing certificate validation callback with the override delegate. It then assigns ServicePointManager.SecurityProtocol to Ssl3 | Tls | Tls11 | Tls12 and traces the resulting value. Because this setting is process-wide, every outgoing HttpWebRequest or service call will advertise SSL 3.0. That is probably why some connections fail: the runtime or a device refuses the SSL 3.0 flag, or the handshake goes wrong when it is on offer.

The smallest fix is to drop Ssl3 from that single assignment and keep Tls, Tls11 and Tls12. I considered relying on SystemDefault instead, but that could change behaviour on older frameworks where the default leaves out TLS 1.2. The explicit list keeps what the code already intends. The validation callback setup and the trace line stay as they are. A test should check that SecurityProtocol ends up as exactly Tls | Tls11 | Tls12, with no Ssl3 bit, and that the trace logs that value.